The SQL Server helper layer in GalreTia.MVVM has no unit tests. Its connection factory and command wrapper can prepare SQL without a live database: registering connection strings, swapping the SQL instance, choosing the command type, and adding input and output parameters. Today none of that preparation logic is checked, so regressions can slip through unnoticed. I want fast tests that pin down this behaviour and run without any SQL Server present, alongside the existing GalreTia.MVVM tests such as the enum utility checks.

The existing test file covers the MVVM utilities, for example EnumUtil.GetAttribute with DescriptionAttribute, but nothing touches the GalreTia.MVVM.Database namespace. Factory and Command do real work before any connection opens. Factory takes connection strings as "Name; connection string" entries and can rewrite the Server part through UpdateSQLInstance. Command maps its own CommandType onto System.Data.CommandType and validates parameters. None of this needs a server, so I can test it in-process. I am adding one new test class rather than a mocked database layer, because the behaviour worth guarding here is the string and parameter preparation, not the execution.

The test has to state what callers rely on. After registering "Main; Server=a;Database=b" and updating the instance to "new", the connection string should read "Server=new;Database=b". A StoredProcedure command should map to System.Data's StoredProcedure. A default command should be NonQuery with Text. Enum parameters should be stored as their name ("Red"). A null parameter should be skipped rather than added, so only one parameter remains. A decimal should be rejected with ArgumentException. An output parameter records "@parent", not its name "@id", in OutputParameter, and a second output parameter throws. An empty list passed to ExecuteTransaction returns true without touching a connection.

Two details need care. The project has a name clash between GalreTia.MVVM.Database.CommandType and System.Data.CommandType, so I fully qualify both. Factory is probably static state, so the instance update could leak into other tests. For now only this test uses it, but that is worth keeping in mind. The test also needs using directives for System.Collections.Specialized (StringCollection) and System.Data (IDataParameter).